The CNC port's REP socket can stop answering adapters entirely. If a request is malformed JSON, carries an ID we don't recognise, or a script request's reply can't be put together, nothing is sent back. REQ/REP works in strict lockstep, so the adapter then waits forever.

Separately, a UUID without a '-' (such as a simulator UUID like "SIM0001") makes INIT and the UUID reads fail instead of returning the UUID.

Every request should get exactly one reply, and a hyphen-less UUID should be returned whole with an empty rc.

Today the request handler scans the incoming JSON with a JsonTextReader, looking for the "ID" token, then switches on it. The switch's default case only has a comment and sends nothing. The scan itself isn't guarded, so a body that isn't valid JSON throws out of the read loop. So does an "ID" followed by a token whose Value is null, which makes ToString throw. Where that exception lands depends on the surrounding handler, and that still needs a look. Either way, no reply goes out for that request. On a REP socket, a missing reply means the socket can't accept the next request, so one bad message takes the whole port down for that adapter.

The fix I want is the invariant "every request gets a reply". I'll wrap the ID scan in a try/catch that just leaves reqid null. That null falls through to the default case, and there I'll call the existing Process_CNC_REP_UNKNOWN with unknownReason.UNKNOWN. I prefer this to replying from inside the catch. It keeps one place that answers unrecognised traffic, and it covers both the garbage-JSON path and the unknown-ID path. The script handler has the same gap: it only sends when its reply JSON is produced. I'll add an else branch that answers as unknown, naming ADP_REQ_SCRIPT, so that path also replies.

The UUID problem sits in three places that each do LastIndexOf('-') and Substring(0, hyphen). When there is no hyphen, hyphen is -1 and Substring throws. That breaks the INIT reply's uuid/rc split, the SimUUID read and the Phoenix UUID read. Instead of patching each copy, I'll add one small helper, UuidOf. It returns the part before the last '-', or the whole string when there is none, and all three sites will use it. For rc in the INIT reply I'll take the text after the hyphen, or the empty string when there's no hyphen. This behaviour matters now because the simulator setup can supply a plain id.

Edge cases to keep in mind:
- A null reqid passed into Process_CNC_REP_UNKNOWN. I should make sure that method tolerates it when building its reply.
- A UUID ending in '-', which yields an empty rc. That is fine.
- The catch takes any Exception. That is intentional, since whatever went wrong while reading, the answer is the same.

The test should drive the port over a real REQ socket. It should check three things:
- INIT with SimUUID "SIM0001" returns uuid "SIM0001" rather than failing.
- A nonsense body and an unknown ID each get an unknown reply.
- The same REQ socket can still exchange a normal request afterwards, which proves the lockstep wasn't broken.